The MAC address fuse verification compares the read-back words against hard-coded masks, and similar fuse-layout numbers are repeated as magic literals across the iMX8MM driver. Those values should be named and defined in one place, so the verify step and the rest of the driver cannot drift out of step.

The verify routine reads back two fuse words and compares each with the expected data under a mask. The first word uses 0xFFFFFFFF and the second uses 0x0000FFFF, so the whole first word and the low 16 bits of the second take part. That makes six bytes, the length of the MAC address. These masks are bare literals. The code that stores the six MAC bytes, the lock-bit writes and the shadow-offset mask indexing each carry their own copies of related numbers. If the layout changes, each place has to be found by hand.

I am pointing the two masks at AlgoNxpIMX8MMData, the shared data class the driver already uses for fuse addresses. Their values must stay exactly as they are, so the comparison does not change. The comment about the upper half being ignored still holds. A test should feed read-back words that differ only in the upper 16 bits of the second word and expect a pass. It should also feed a difference anywhere in the first word, or in the low half of the second, and expect a failure.